When a symbol is inserted or dragged through the add-in, the shared drag coordinates are never filled with the symbol's actual origin. The placement and the drag that follow therefore start from stale or zero values instead of where the symbol sits. The insert should read the placed symbol's real origin so that it stays where it was put, at its placed x and y.

Both the insert path and the drag path set MSymbolLabel.g_Symbol and then call GetOrigin dynamically, passing MSymbolLabel.g_dDragToX and g_dDragToY as plain arguments. Symbol2d.GetOrigin probably reports the origin through out parameters, as the test's use of `symbol.GetOrigin(out x, out y)` suggests. Passed by value, the results never reach the shared fields. The drag path then copies g_dDragToX into g_dFromX and uses it as the drag target, so the from and to points hold whatever the fields held before, not the symbol's origin.

The fix is to pass both fields with out at each of the two call sites. Because the call goes through dynamic, the binder needs the out modifier to bind by reference. Static fields are valid out targets. I am keeping the dynamic call and not casting to Symbol2d. In the insert path the cast to Symbol2d comes after this call and is documented as the point where non-symbol objects throw into the catch, so that order should stay. A test should place a symbol from a file at (10, 20), run CInsert.SymbolInsert, and check that the graphic is unchanged, that the behaviours and user properties are written, and that the origin is still (10, 20).